Redundant server failover misbehaves in three ways. Hot and warm modes always treat the first server in the collection as the primary, even after a switchover has made another server current. A switchover that finds no available server still reports success. In cold mode, removing a subscription from the current server removes the wrong thing instead of just detaching its data-changed handling. Failover state and results should reflect what actually happened.

In the hot/warm branch, the loop uses Servers.Skip(1), so it enables or disables items on every server except the first one in the collection. That holds only while the first server is the current one. After a switchover, CurrentServer is some other server, and that server gets its items toggled like a backup. In warm mode that disables items on the live server. The backups should be every server that is not CurrentServer, so I filter with Where(x => x != CurrentServer) in both branches. I do not reorder the collection, because other code probably depends on its order. The switchover overload calls Servers.NextAvailable(), which can return null, then passes the result to InitiateSwitchOver and discards the bool. It should return that success value so callers learn when no server was available.

In the cold-mode removal path, the current server calls RemoveSubscription on the current subscription. The comment says only the current server gets the data-changed event, so what needs undoing is that event wiring, not the subscription itself. I switch the call to RemoveDataChangedEvent. I still need to check that this method exists on EServer with a compatible signature.

Tests should cover three cases. After a switchover to a non-first server in warm mode, the current server's items stay enabled. A switchover with no available server returns false. In cold mode, removal keeps the subscription on the server but stops delivering data changes.